In the message list view model, a few failure paths leave the screen stuck or break undo. If GetData throws, the loading spinner and text can stay on screen and the stale cancellation token stays registered. After paging in more results, the token is never released. Undoing a bulk delete can restore items into the wrong places, or fail outright, if the list was reloaded between the delete and the undo. Users should always see loading end, and undo should put the deleted conversations back where they were. Missing entries should be skipped, not crash.

Right now GetData declares its CancellationTokenSource inside the try block and stores it in _currentCancelToken. When an exception reaches the catch, all that happens is a LogFatal call. Whatever clears LoadingText and IsLoading later in the try never runs, and _currentCancelToken still points at a dead source. The load-more method has the same shape. It sets _currentCancelToken to a fresh source and never clears it, so a later GetData will cancel a token that no longer guards anything.

My plan is to lift the token variable above the try in both methods. Then the catch in GetData, and the finally in the load-more path, can check whether _currentCancelToken is still our own token before clearing it. That identity check is the key part. If a newer search has already replaced the token, I must not null it out, and I must not hide a spinner that belongs to the newer request. Clearing the token and the loading flags without that check would race with a fresh call. In load-more I also guard against null, because the exception could come before the token is created.

The undo problem comes from messageSummaryList being a field. The delete fills it from _messageOverviews.ToList() before removing the items. UndoDeleteAsync then uses FindIndex on that field to learn where each conversation sat. If a reload or a second delete reassigns the field before the toast's undo runs, the positions are wrong. I will capture a local snapshot at delete time and put it back in the field inside the undo callback, just before calling UndoDeleteAsync. Changing UndoDeleteAsync's signature would be cleaner, but this keeps the change small. Separately, FindIndex can return -1, and the current check only tests pos < _messageOverviews.Count. With -1 the code removes the last item and then calls Insert(-1), which throws. So I will add a pos >= 0 guard.

Tests should cover these cases. If the conversation service throws in GetData, IsLoading ends up false and the token is cleared. If a second GetData has replaced the token, a failure in the first one leaves the second's state alone. After load-more finishes, the token is released. An undo that runs after messageSummaryList has been replaced still restores each conversation at its original index, and a guid missing from the snapshot is skipped without throwing.